The door panels refer to "the currently selected tree node" through several differently named members on MainWindow. This file uses tviCurrentTreeNodeItem. Other door and device panels use CurrentTreeViewItem or tvDOB. Because of this, it is hard to tell whether every panel reads and writes the same selection, and a panel can end up looking at a stale node. I want all of these panels to use one shared current-node member on MainWindow, with no change to how the door tree behaves. That includes selection, the detail panels, adding door groups, and keylock and slave-reader display.

This file drives the door tree. It reads the node kind from Tag[3] of the current node and a device kind string from Tag[4], and uses them to decide which detail panel to show or store. It walks children to find a keylock, steps up to the parent for slave readers, and restores a previous selection after a reload. When it adds a door group, it moves the selection to the new group. Every one of these paths goes through MainWindow.tviCurrentTreeNodeItem. The neighbouring panels do the same kind of work through CurrentTreeViewItem and tvDOB: editing node names, removing devices from a door, and deleting zones. Three names for one idea invite drift. If they are separate storage, one panel can set the selection while another still reads the old node. At best, a reader has to check each one to be sure.

I am moving every one of these call sites onto one member, MainWindow.YPMBulAOhq. The other panels are switching to that name as well. Its meaning is unclear from the name alone, but what matters is that the whole tree UI shares it. I considered keeping tviCurrentTreeNodeItem and pointing the other names at it. That would leave three spellings in use and hide whether they are the same thing. A straight rename to one member that everyone touches is easier to check.

In this file the work is mechanical but spread out. It covers the switch in the store path and in DisplayTreeNodeDetails, the null check in ShowTreeNodeItem, both keylock and slave-reader helpers, the restore-selection routine and its catch block, both search helpers, and BindAddNewDoorGroup together with the group-name collection. Each read of Tag and each assignment keeps the same index and the same value. Only the member name changes. nCurrentRowID stays as it is, and so does its pairing with each node assignment.

The behaviours I must not disturb are the ones with side effects on the shared node. In the keylock walk, the current node is set to each child in turn. When a keylock is found, it is put back to the door. If none is found, it stays on the last visited child, and a non-device child is selected and brought into view. The slave-reader path sets the parent as current, restores the device item when the parent is a door, and otherwise selects the parent. BindAddNewDoorGroup moves the current node and row id to the new group before ShowTreeNodeItem, so the new group's panel opens and not the parent's. The restore routine falls back to the first root item when there is no previous node, or when an exception occurs. All of this keeps the same order. Only the name changes.

Beyond this file, every remaining use of tviCurrentTreeNodeItem, CurrentTreeViewItem and tvDOB has to move over, and the declarations on MainWindow have to be reduced to one. Otherwise a stray writer of an old name would silently split the state again. I need to search the whole project, including XAML code-behind, for any leftover reference. The build will catch removed members, but it will not catch a name that survives while still being written.

For tests, I want to cover the following. Selecting a door group, a Keylock group, a ReaderIntegratedKeylock door and a NetworkedKeylock device should still open the right panel. Adding a door group should leave the new group selected and shown. Removing a slave reader from a door should still read the door id from the selected node's parent. After a tree reload, the previous timezone-group, holiday or door-cycle row should be found under the second root item, and other rows under the first.